The navigation and parameter types carry more API than anything uses: a success flag that is always true, copy constructors, enumeration on the parameter interfaces, and silent type conversion when reading values. That dead surface is misleading and costs upkeep. The API should shrink to what callers actually use, and values should only be read back as the type they were stored as.

Navigate2Async, Navigate2NewRootAsync and GoBackAsync each return a NavigationResult built with true. The interface comment says failures are thrown, so the flag tells a caller nothing, and INavigationResult is probably never read. I am reducing it to an empty marker interface and result class, and constructing it without arguments. Stamp falls back to copying foreign parameters through the NavigationParameters(IEnumerable) constructor. That constructor and the matching one on ParametersBase go away, and so does IEnumerable on INavigationParameters and IDialogParameters. Without the constructor, Stamp creates empty NavigationParameters instead. A non-null parameters object that is not a NavigationParameters would then lose its values, so I still need to check that every implementation of INavigationParameters in the project derives from NavigationParameters.

In ParametersBase.TryGetValue I am dropping the Convert.ChangeType fallback. A stored null still reads as default, and a value that is a T (including a derived type) still matches. Anything else, such as an int read as long, now returns false. Tests should pin these three cases down. They should also cover Stamp setting NavigationMode on the instance that was passed in, and on a fresh instance when parameters is null.